The occlusion map generator walks its grid wrongly whenever the row length differs from Width. At the end of each row it jumps back by Width cells, so later rows drift sideways. It also throws when no display plane is assigned, even though the baked map itself is fine. Rows should line up one cell ahead of each other, and baking should work without a plane.

Right now, when lcounter reaches length, the walk marks the cell as Outside, paints it white, and steps forward by CubeSize. It then moves right by CubeSize times Width before resetting lcounter. The row was laid out over length cells, so the return should be by length too. When Width and length differ, each new row starts offset from the last, and the grid skews. Using length in that step ties the return to the row that was actually walked. I'll also update the comment so it says the return covers the row's length.

At the end, the texture is assigned through PlaneOb.GetComponent<Renderer>() with no check. A null PlaneOb throws after Map.Apply(). Wrapping the assignment in a null check keeps the bake usable on its own. A test should set length to something other than Width and set PlaneOb to null. It should then confirm that GenerateMap is cleared, check the map's dimensions, and check that each cell sits exactly one CubeSize forward of the cell length entries before it.